Reading the Revit classification from a document discards any edits that have been made but not yet saved back to the Inventor document. Reading it back right after setting values returns the stale Inventor state. Pending edits must survive a read so that the caller sees what they set.

Right now the classification getter calls ThrowIfDisposed and then InvokeBeforeReadCallback. After that it always replaces _ceDocument with a new CeDocument built from InventorDocument, and only then builds the RevitClassification. That unconditional rebuild is the bug. If the wrapper already holds modifications, tracked by _hasChanges, the in-memory snapshot that carries them is thrown away, and the values come back fresh from Inventor. I'll make the rebuild conditional on !_hasChanges. That keeps the "reflect current Inventor state" behaviour for clean documents and keeps pending edits otherwise.

One trade-off is that, while edits are pending, anything the before-read callback writes into Inventor won't show up in the returned classification. I'll update both comments to say so rather than hide it. Merging the two sources isn't worth the complexity here. Whoever resets _hasChanges after a save probably needs a look, so that reads refresh again afterwards.

Tests should cover three cases. A set followed by a get returns the set values. A get on a clean document picks up changes made directly in Inventor. After a save, refreshing resumes.